The codebase still uses the QUAMERA.RENTANO root namespace, but the product now goes by HMES. Every namespace and fully qualified reference, including designer files for the modifier dialogs, needs to sit under QUAMERA.HMES. The code base should name the product consistently, and types must keep resolving once the shared WinForms preview controls move to the new root.

This designer partial declares its class in QUAMERA.RENTANO.Devices.Modifiers. It refers to the OpenGL preview control by its fully qualified name, QUAMERA.RENTANO.WinForms.Preview.xUCPreviewOpenGL, in two places: the field declaration and the construction in InitializeComponent. The designer writes full names, so a using directive does not cover these references. Once the preview control's namespace becomes QUAMERA.HMES.WinForms.Preview, both lines have to carry the new prefix, or the designer file will not compile.

The namespace line also has to change. It must match the code-behind partial for the same form, which declares QUAMERA.HMES.Devices.Modifiers along with the other modifier dialogs. If the two partials disagree, they become two separate classes, and InitializeComponent and the fields end up in the wrong one. I prefer editing the prefix in place to adding usings and shortening the names, because the designer regenerates fully qualified references anyway. Beyond the namespaces, nothing in this file needs to change. Elsewhere, I still need to check the global:: resource references, other designer files, and any serialized type names in resx files or settings. A full build is the real check: every form should compile and open in the designer, and no reference to QUAMERA.RENTANO should remain.